Sorting items by a property fails when the property value is null: a null on the left side throws, and the string-based comparer throws on any null before comparing. Sorting should handle nulls consistently, placing them before non-null values in ascending order, so lists with missing values can still be sorted.

Today the base CompareAscending dereferences xValue straight away (the Equals call after the IComparable check), so a null left value throws. A null right value is passed to CompareTo, where the outcome depends on the type's own implementation. The string-based subclass calls ToString on both values before reaching Compare(string, string), so a null on either side throws there too. As a result, sorting with nulls depends on their position in the list and on the comparer used.

In the base method I handle nulls up front: two nulls are equal, a null x returns -1, and a null y returns 1. Leaving that to CompareTo would keep the asymmetry. In the string subclass I use null-conditional ToString in both the ascending and descending overrides, so nulls reach Compare(string, string) as null. I still need to check that Compare(string, string) accepts null and orders it first. I also update both doc comments to describe the new behaviour. Tests should cover null versus value in both argument orders, null versus null, and descending order with a null value in each comparer.